The application controller has misleading or misspelled local names. One is the private method DownloadFirmaware. A catch variable is spelled listDEvicesFail. A wrapped exception is called fee, which reads like an unrelated word. The same kind of cleanup is happening in the daemon client and in the notify-icon form. I want these names corrected so the code reads clearly and can be searched. Behaviour, log text and error handling must stay exactly as they are.

The controller works, but three names get in the way. When a BriterelException arrives with ErrorCode DatabaseError, it is rewrapped as SystemDatabaseError and stored in a variable called fee before being passed to OnException. I'll call it systemDatabaseError so it says what it holds. The catch around BriterelIpcClient.ListDevices names its exception listDEvicesFail, with stray capitals. It only logs "常駐問い合わせに失敗" and falls back to an empty List<DeviceManagementData>, so the conventional ex is enough. The private DownloadFirmaware is a typo and becomes DownloadFirmware.

This is a pure rename. I'm not restructuring anything, such as pulling the ListDevices fallback into a helper, because the goal is readability with no change in behaviour. DownloadFirmaware is private, so within this file only its declaration and the single call site that passes versionCheckData.Url, dlPath and worker need updating. I'll still grep the solution in case anything reaches it by name. The log message, the error codes and the inner-exception chaining all stay the same. The related files follow the same pattern: the AccessPath property on the telegram becomes AccessPass, and limitTime becomes startTime. Those telegram property renames touch other classes, so every reference must be updated together for the build to succeed. No new test is needed. The existing tests, plus a check that the firmware download and database-error paths still compile and behave the same, cover this.